Two ScheduleSolver panel tests call internal static helpers directly. AssigningFromTheCellMenu calls ScheduleTableView.BuildAssignmentChange and ApplyAssignment. ComparingListsTheChangedDays calls AssignmentHost.FindChanges. Neither test goes through the cell menu or the windows a user sees, so a broken menu item, a miswired handler or a Preview link that changes the displayed roster would still pass.

These tests should drive the real main window instead. Assigning should go through the grid's cell menu. Comparing should open "Find assignments" on a cell and click Preview on the listed assignment. The test should then check the differences window and confirm that the shown roster is unchanged.

Right now ScheduleSolverPanelTests builds a ClonedRosterState through the private Open helper and works on it with static methods. AssigningFromTheCellMenu fakes the menu by calling BuildAssignmentChange and then ApplyAssignment, once for T1 when the day should already have a shift and once for T2. ComparingListsTheChangedDays clones the state, applies T2 to employee E1 on the clone, and checks the row returned by AssignmentHost.FindChanges. The tests are named after the cell menu and the compare feature, but neither goes near them. The class summary even says these are the jobs "that run without a window".

Sibling tests are already moving to a shared MainWindowUnderMouse harness. That harness owns the window, the test surface and settings setup, and it is disposable. The Viewer test file is gaining the GridMouse helper Cell and the extension methods Select, CellMenu, ClickMenuItem and ClickButton. CellMenu right-clicks a grid cell and picks the menu item whose header starts with a given text. I will use those rather than building a second driver here.

For the assign test, I open the problem file through Window.OpenFileAsync. The file is written with ViewerFiles.Write into a temp dir. I then get the AssignmentSearchPresenter from currentRosterPanel and take the ScheduleTableView from ActiveView.GetPane. When the day should already have a shift, T1 goes in through CellMenu at row 0, column 0. The exclusion of T2 is still applied straight to the employee's Definition, since no menu does that. I keep the BuildAssignmentChange IsActive check as a pre-condition. It proves each theory case really hits the feasible or the forced path before the menu click on "T2".

The assertions after the click stay the same:
- T2 is assigned.
- The chain sits where expected; when excluded with a shift on the day, it lands in DayChains[0][0] with two tasks.
- The totals match a clone scored from scratch, now cloned from presenter.Content().

For the compare test, I open the problem and use CellMenu on row 0, column 1 with "Find assignments". Then I await the AssignmentsWindow and find its single ReadOnlyTable. I click the Preview link by aiming at the middle of column 5's content bounds and half the height of the first body row. That coordinate is the fragile part: it assumes Preview is column 5 and there is exactly one result, E1 taking T2. I'll leave a comment saying which link it is.

The SolutionDifferencesWindow that opens should hold one row in RowSets[1] reading E1, 2024-01-02, "No tasks", "T2". The roster in the panel must still show T2 unassigned, because Preview compares and must not apply. That last assertion is the new behaviour worth pinning down.

Both tests become async and return Task, since opening files and waiting for windows is asynchronous. The class gets [Collection("SimpleFramework")] so it doesn't run in parallel with other tests that share the framework's global state. That needs usings for System.Linq, System.Threading.Tasks, and the MenuToolbar and Viewer test namespaces. I'll reword the summaries to say which jobs now run in the main window. The export test stays on the windowless path for now. The Open helper is probably still used by the tests I'm not touching, so it stays.